The enemy plane's cleanup code, and similar spots across the project, carry redundant noise: `.gameObject` called on references that are probably already GameObjects, and casts on `Instantiate` results. This clutters the code and draws IDE warnings. Behaviour must stay the same.

When the AI plane is torn down, this code checks the `BBPlaneController`'s `WayPointCircuitGo`, `targetCiquit` and `Runway` and destroys their GameObjects. It does that through `.gameObject`. The name `WayPointCircuitGo` suggests it is already a GameObject, so the `.gameObject` hop is probably a no-op that only adds noise. The same probably holds for `Runway`. The other files in this sweep do the same kind of cleanup. They drop `(GameObject)` and `as GameObject` casts on the generic `Instantiate`, pass GameObjects straight to `Destroy`, and write `this.transform` for `this.gameObject.transform`.

The real risk is that `Runway` or `WayPointCircuitGo` is a component, not a GameObject. Then `Destroy` on the reference would remove only that component and leave the object in the scene. So I need to check the field types in `BBPlaneController` before I change each call. `targetCiquit` I leave alone for now, because I haven't confirmed its type.

The `if` guards still go through `.gameObject`. Those can stay for now, since they don't affect what gets destroyed. A check should confirm that after an AI plane is destroyed, its waypoint circuit and runway objects are gone from the scene and `gotAIPlaneDestroied` is still called.